The transaction-building code for a holding uses one-letter variable names, P for the purchase and T for each sale. The method that turns a token into a client number stores its result in `_username`, which suggests a string username when it actually holds an integer client number. These names make the profit calculation and the token lookup harder to read and review. The wanted outcome is descriptive local names that say what each value is, with no change in behaviour.

Today the holding method takes the holding row and treats it as the single purchase transaction, with buysell 1. It stores that in `P`, adds it to `ret.transactions`, and takes `P.price` as the cost basis. It then walks `SalesList` with a loop variable `T`. For each sale it sets profit to (price − cost) × qnty, sets profitperc to (price − cost)/cost only when cost > 0, and adds the sale to the list. Separately, the token helper asks `UserService.GetUserFromToken` for a string, runs `int.TryParse` on it into `_username`, and returns that int.

The logic is fine. The problem is readability. In the profit formula, `T` and `P` make it hard to tell at a glance which value is the sale and which is the purchase. And `_username` for an int that is returned as a client number is misleading. I'll rename `P` to `Purchase`, `T` to `Sale`, and `_username` to `clientNo`. I could also have turned the LINQ query syntax into method calls, but that widens the change for no gain, so I'm keeping it to renames inside these two methods. Every use is local, so no callers or other files need to change.

The edge cases stay as they are. `FirstOrDefault` can still return null for a missing holding, and a failed parse still returns 0. Existing tests should still pass unchanged. At most, a test could pin down the worked example: 4 units bought at 10.00 and sold at 12.50 give profit 10.00, and a zero cost leaves profitperc unset.